Printing a barcode or ticket leaks GDI+ resources. The label bitmap, its Graphics and the intermediate rotated barcode are never released. In a long-running printing app this steadily exhausts GDI handles and memory. Each print should free what it allocates once the image has been queued.

In the barcode branch, GenerateCode128Barcode produces a bitmap. Then RotateBitmap's result overwrites the variable, so the unrotated original is orphaned. After the image is drawn and printImage is converted to base64 and enqueued, the method returns with gfx, printImage and the rotated barcode all still alive. The normal path at the end has the same problem with gfx and printImage. Nothing disposes them. The GC finalizers eventually run, but GDI handles run out long before that happens under steady printing.

Enqueueing stores a base64 string, not the Bitmap, so disposing the bitmap right after BitmapToBase64 is fine. I wrap the pre-rotation bitmap in a using so it is released as soon as RotateBitmap returns. That assumes RotateBitmap returns a new bitmap rather than the same instance, which I should confirm. Then I dispose gfx before printImage on both exit paths, and the barcode after, on the barcode path only. A try/finally would also cover the exception paths, but the variables are declared earlier, so for now I dispose explicitly at each exit. A test should check that repeated prints keep the process GDI object count flat.